Several parts of the update manager misbehave in edge cases. When an update fails early, before any file has been touched, it still rolls back. If one of the two version files is missing from the update folder, finishing the update fails. The assembly resolve handler answers every failed lookup with the SharpZipLib library, whatever was asked for. The search for the oldest backup can pick a log or other stray file instead of a backup archive. Each case should act only on what applies: no needless rollback, missing version files tolerated, and only backup archives counted.

When the update method returns a non-zero code, the caller logs the error and always calls RollBackMethod, on the grounds that files may already be partly overwritten. That holds for codes 35 and 36. Codes 33 and 38, as I read the update method, return before any file is written. For those, a rollback has nothing to restore and only risks disturbing an installation that is still intact. So I'll skip RollBackMethod when iRet is 33 or 38 and keep it for every other non-zero code. I'd rather exclude the two known-early codes than list the late ones, so that any code added later still rolls back by default. The comment must name which codes roll back and why.

In the finishing step, both version files are read with File.ReadAllText, trimmed of trailing NULs, and encoded before the update folder is deleted. If either file is absent, ReadAllText throws and the whole step fails, even though a package without a list file or without the XML is plausible. I'll read each file only if it exists, leaving its encoded string null otherwise. The path where the version folder differs from the update folder already deletes the old copies first, so a missing new file leaves nothing stale behind. I still need to check that its writes cope with a null string.

The write-back path also has to change. When FileVersionPath equals sourcePath, the folder has just been deleted, so the code recreates the directory and writes both encoded strings back. With nulls possible there, each WriteAllText must be guarded, so only the files that were actually read are restored. The directory is still recreated even when neither file existed. That is harmless, and the backup migration that follows probably expects the folder to be there.

CurrentDomain_AssemblyResolve loads ICSharpCode.SharpZipLib.dll from NoHostPath whenever that setting is non-empty, whatever args.Name asks for. That handler fires for every failed resolution, including satellite and resource assemblies, so it hands back the wrong assembly and can trigger odd type-load failures later. I'll parse args.Name with AssemblyName and compare the simple Name with "ICSharpCode.SharpZipLib". A StartsWith check on the raw string would be looser and could match unrelated names. Every other request then falls through to the handler's existing fallback.

The oldest-backup search starts from long.MaxValue and keeps the file with the earliest creation time. Today it skips only names ending in "fileversion.xml", so a log, a temp file or any leftover in the backup folder can win. The result is probably used for pruning or restoring, so picking a non-archive is wrong either way. Turning the check into a whitelist, skipping anything that does not end in ".zip", is simpler and more robust than adding more names to a blacklist. Version files stay excluded as before. One thing I need to confirm is that backups are always written with a lowercase ".zip" extension, since EndsWith here is case-sensitive.

Tests should pin down the following. Codes 33 and 38 do not call RollBackMethod, while 35 and 36 still do. Finishing with only the XML present, only the list present, or neither, throws nothing, both when the version folder equals the update folder and when it differs, and writes back exactly the files that existed. Resolving an assembly name other than SharpZipLib does not load SharpZipLib from NoHostPath, while resolving SharpZipLib itself still does. A backup folder whose oldest file is a .log or .xml returns the oldest .zip instead.